The stratigraphy drawing does not look as intended. The layer label boxes and the third text style are set up with a WhiteSmoke background, and the leader-line style is given blue text, line and extension fills. But every one of those fills is declared as an empty pattern, so none of these colours appear. The leader lines also end in a connection-style arrowhead that adds clutter. The label text inside each layer's box is not scaled to fill the box. The labels should read clearly over the hatching, with plain leaders and text that fits its box.

In the routine that builds the stratigraphy drawing, two text styles, stq1 and stq3, are created with UsaSfondo and UsaBordo on. Each has RiempimentoSfondo.Colore set to Color.WhiteSmoke, but RiempimentoSfondo.Tipo is CadDatiTinta.TipoRetino.Vuoto. The leader style stql works the same way. It turns on UsaRiempimentoTesto, UsaRiempimentoLinea and UsaRiempimentoEstensione and gives all three Color.Blue, yet each fill's Tipo is also Vuoto. The colour assignments are therefore dead. An empty pattern draws nothing, so the label background never masks the layer hatching and the blue fills are never painted. This mismatch is the root cause. The intent was clearly a solid colour, so the fix for all five fills is TipoRetino.Colore, which makes the existing Colore values take effect.

I could instead remove the colour lines and accept the empty look. That would contradict UsaSfondo and the Usa* flags, which are deliberately switched on, and it would not solve readability on top of hatched layers. Switching the fill type is the smallest change that honours what the code already states. The border settings, the DistanzaTestoLinea value, and UsaSfondoTesto and UsaBordoTesto staying False are all left as they are.

The arrowhead is a separate cosmetic matter. stql.StilePuntaFreccia is Cad.TipoPuntaFreccia.Collegamento, which puts a terminator on every leader pointing at a layer. I want plain leaders, so I set it to TipoPuntaFreccia.Nessuno. DimensioniPuntaFreccia stays at fatgeo * 0.05. It probably does nothing once there is no arrowhead, but it is harmless and useful if someone turns the arrowhead back on.

For the per-layer caption, AggiungiCasellaTesto is called with the text box placed at the polygon's barycentre, offset by half of qx and qy. It uses centred alignment and margins of 0.1 * qy, with Cad.MCAdattamento.ProporzionaleSininistra as the fitting mode. That mode (its name looks misspelled) apparently scales proportionally toward the left, so text does not fill the box sensibly. Switching to MCAdattamento.Adatta fits the string to the qx-by-qy box, which suits centred alignment. Edge case: very thin layers give a small qy, so Adatta may shrink the text a lot. Long descriptions in narrow boxes also need a look to confirm they stay legible.

Other parts of the project seem to be moving to renamed members at the same time, such as Jpg, Massime, Nessuno for the CPT correction, Sezione and AngoloPiano. So I still need to check that TipoRetino.Colore, TipoPuntaFreccia.Nessuno and MCAdattamento.Adatta exist under those names in the CAD library this builds against. A test should render a stratigraphy with at least one hatched layer and check three things: the labels show a WhiteSmoke background with a border, the leader lines and text appear blue with no arrowheads, and each layer's caption is fitted inside its box. An image comparison in the report output, which embeds this drawing as an image, would pin this down.